Printing a project fails when it contains a calculation whose formula has not been chosen yet. Such a calculation has no function, and building the printout breaks on it. The print should still succeed, list the calculation, and leave its formula name and formula cells empty.

While filling each calculation row, the print code calls m_CalculationService.GetFunctionOfACalculation(CalcArray[i]) twice, once to read .Description and once to read .Formula. A calculation whose formula is not picked yet has no function, so the lookup probably returns null. Reading a member of that null throws, and the whole print aborts on a single unfinished calculation. The fix is to use a null-conditional read on both lookups. Each cell then gets null, which probably shows as empty. I could store the lookup in a local to avoid the double call, but that is a separate cleanup. I keep the two calls, as the existing comment describes.

What still needs a look is whether the input-joining code that follows handles such a calculation. The test calculation uses NoRefIDs of -1, so that path must not index or loop badly. The test should add a calculation without a formula, print, and assert that its name cell, "<td>C2</td>", appears in the HTML.